A comment in the Spikes setup names the wrong line. It says the threshold must be lowered "before line 32 copies it to the player", but that copy sits a few lines further down. Readers following the comment could misread the ordering rule. Reword it so it points to the right place.

The setup code applies `GameMaster.SpikesBlastChargeAmountUpgrade` to `chargeAtAmount` and then assigns `chargeAtAmount` to `LevelManager.plyrCntrl.blastAmount`. The comment above it explains why that order matters: the player must get the upgraded threshold. The comment cites "line 32", which is wrong. Line 32 is around the `playerResistance` update, not the `blastAmount` copy. Any hard-coded line number will drift again as the file changes. So I'll say "copied to the player below" and avoid a number, rather than fixing it to the current line.

This is a comment-only fix. The statement order and the values assigned stay the same, so behaviour doesn't change and there's nothing new to test. I'll re-wrap the comment to the same width. The nearby comment edits and the indentation tidy in the other files are in the same spirit and need no logic changes.